Bare-row setup helpers for tables outside the area under test (warehouses, users, accounts, groups, staged rows) live only inside one test class. Other test classes that need the same rows must copy them or go without. These helpers should be shared across the test project so every test class seeds rows the same way. Separately, one receipt test creates its item group with a general-purpose fresh code. Its group code should come from the same source other tests use for group codes, so the seeded group is valid for that column.

This test class has two private static helpers. Insert builds an INSERT from alternating column names and values. It brackets each name, binds each value to an @p-indexed parameter, and runs the statement through Scalar. Row generates a new Guid, prepends it under the given key column, calls Insert and returns the Guid. Nothing in them belongs to this class. They only depend on Scalar, which already lives in the shared test helper file. Any other test that needs a warehouse, a user or a KalaGroup row has to duplicate them today.

I'll move both into the shared helper file next to Scalar and make them public, with their bodies unchanged. Existing calls here, such as Row("tblInv", ...), Row("TUA_User", ...) and Row("tblKala", ...), including the one inside NewUserOfWarehouse, should then resolve to the shared versions without edits at the call sites. That only works if this class already reaches the shared helpers unqualified, probably through a static import or a common base. I need to confirm that, and also confirm nothing else in the project defines a conflicting Insert or Row. I'm not rewriting them into a fluent builder, because the existing call shape is used throughout and a plain move keeps every caller intact.

In the receipt test, the group's GroupCode comes from Fresh("G"). I'll switch it to FreshGroupCode() so group codes here are produced the way the group code column probably expects. I still need to check that FreshGroupCode exists and is reachable from this class.

This is a test-only refactor. The check is that the existing tests still build and pass, with the seeded rows behaving as before.